When the same metric is reported twice at one instant, ingesting OpenTelemetry metrics produces events that carry values that aren't theirs. A later event for the same attributes and timestamp inherits metric values, such as another metric's reading, from an earlier event. Each event should contain only its own values.

For each event key and its samples from payload.Samples(), the mapping takes eventKey.Properties directly and writes every metric value into it by metric name. That dictionary belongs to the event key, so when Samples() yields the same key again (as it probably does when a metric has two data points at one timestamp), the second pass writes into a dictionary that still holds the first pass's values. The comment above the assignment already admits that earlier values can remain. The fix is to build a fresh Dictionary from eventKey.Properties at the start of each outer iteration. That keeps the resource and point attributes and drops values written on earlier passes. Removing keys after each pass is the other option, but it is more fragile, and the copy costs only one allocation per event.

A test should pin the exact case. The test reports queue_length twice at one instant (12, then 15) and queue_capacity once (100), and expects two events. The first event holds 12 and 100. The second holds 15 and has no queue_capacity key.